In the animal filters, a presence-date criterion only gives the right result when it is the first filter in the list. If the user puts it after another filter, such as a number-contains filter, the presence date swaps in the whole herd present on that day. Whatever the earlier filters had narrowed is then lost. This happens both in the site's animal filter set and in a tree node's filter chain. The result should not depend on the order of the list: the animals present on the given date, narrowed by every other filter. Tests should cover the case where the presence date comes after another filter.

Both filter paths walk their filters in list order. In the tree node's filtering, each filter adds a lazy Where to animauxFiltres2. DATE_PRESENCE is the exception: it replaces the whole set with the animals present on that date. The filter set loop over FiltresParType[EnumTypeFiltre.animal] does the same and reassigns Animaux from GetAnimaux(date). Any filter handled earlier in the loop is thrown away, and the existing comments say so plainly. A number filter followed by a date therefore returns the entire herd of that day.

One option is to apply the date to whatever set is left at that point. But GetAnimaux(date) rebuilds the herd for a past day, and that can include animals that are not in today's list at all, so intersecting the two is the wrong model. The simpler fix is to always process DATE_PRESENCE first and leave the loop body as it is. A stable OrderBy on "code is not DATE_PRESENCE" moves the date filters to the front and keeps the relative order of everything else. In the node I keep the loop bound on filtres.Count, since the reordered list has the same length, and index into the reordered copy instead. The lambdas still capture their own item, so the reordering does not disturb them. The comments need rewriting so they no longer describe the order dependence.

Edge cases: the filter list itself must not be reordered in place, because the user's list should look unchanged. Two presence dates still end with the last one winning, as before. The EGAL step for the date is still skipped, and Convert.ToDateTime still parses with the current culture. That is why the test builds the value with ToShortDateString.

The tests should pin the concrete case in both places. On the tree node, insert a number-contains "0101" filter at index 0, ahead of the existing presence-date filter, and expect only 250001000000101. For the site filters, call FiltresAnimaux.AppliquerFiltres with the number filter first and the DEBUT_ANNEE presence date second, then check DonneesFiltrees. That call needs a small IConteneurFiltres implementation that holds the list and a working date.